When a job is printed, the formula (計算式) row of the explanation grid comes out broken across lines on paper, and its tail is cut off. Printouts should carry the whole formula on one line. The printed standard is what gets handed out, so a truncated formula misleads whoever reads it.

After MinPrice sets up a job, the explanation grid on FormHead holds a 計算式 row whose second column is the formula text. Printing goes through ButtonPrint, which opens FormPrint, and the paper layout measures each row's height before drawing. My guess is that this measurement treats the long formula as wrapping text. The cell is then drawn wrapped, and the height given to it can't hold the later lines, so the tail is clipped. The on-screen grid may look fine. Only the printed result goes wrong, so that is where I need to fix it, in how the print path measures and draws that cell. The other option is to widen the column or shorten the formula, but that only moves the limit. It doesn't stop the break.

For the test, I read the formula straight from GridExplain using FindRow on "計算式". I print all through FormPrint and close it, then assert that Printed(since, formula) finds the whole string unbroken. Any line break or clipping would split it or drop the end, and the test would fail.